The gear control script for the car's forward and reverse lever stores the touch start point in a field called tempVector. The vertical travel of a swipe sits in a local called temp. Those names say nothing about what the values mean. That makes the touch-down and swipe logic harder to follow than it should be, especially next to the screen-origin flip and the one-change-per-touch rule. The names should say what the values hold, and the gear-change behaviour should stay exactly the same. This is part of a wider cleanup of vague names across the car controls.

In MyCarGear, the touch-start handler records gesture.position into tempVector when a touch lands inside gearRect. It then compares its y against the flipped vertical centre of the rect, Screen.height minus (gearRect.y plus half the height). In forward gear a touch below that centre calls DragDown, and in the other state a touch above it calls DragUp. Either way canChange is then cleared, so the same touch cannot switch gears a second time. The drag handler takes curVector from the current position and puts curVector.y minus tempVector.y into a local named temp. If that exceeds 0.1 times MathTools.dpi in absolute value, it calls DragUp or DragDown by sign and again clears canChange.

Nothing here is broken. The problem is that tempVector and temp read like scratch values, when one is really the touch start position and the other the vertical travel since the touch began. I will rename them to touchStartPosition and deltaY. I am not restructuring anything, for example by extracting the centre calculation into a helper. Doing that would widen the review for a pass that is meant to be behaviour-neutral. The existing comments already explain the coordinate flip and the threshold.

Every use of the field sits in the touch-start handler and the drag handler, so nothing else in the class needs to follow. Since the field is private, no other script depends on the name. I still want to check for serialized or reflective references to it. A test should confirm that behaviour is unchanged. A tap below centre in forward gear switches to reverse exactly once. A swipe under the dpi threshold does nothing. A swipe over it changes gear only once per touch.